Level fail and level quit analytics events are recorded as soon as the player opens the restart or exit confirmation prompt. This happens even if the player then cancels and keeps playing. That inflates fail and quit counts and distorts level funnel data. The events should be recorded only when the player actually confirms the restart, exit to map, or exit to main menu.

Right now the restart handler, the exit-to-map handler and the exit-to-menu handler each resolve LevelSettingsService, read currentLevel, and fire AnalyticsEvent.LevelFail or AnalyticsEvent.LevelQuit. They do this before calling UIPromptWindow.instance.ShowPromptInGame. The event is sent whether or not the player agrees, so a cancelled prompt still counts as a failed or quit level. Opening and cancelling the prompt several times sends several events.

The fix is to move each analytics call into the confirmation callback passed to ShowPromptInGame, ahead of the scene load. The level is still captured in the local variable before the prompt opens, so the callback reports the level the player was on, not whatever currentLevel holds once loading starts. Putting the call in the callback covers both branches, with and without PreloaderService.instance. I should probably check whether other places fire these events early in the same way. A test should confirm that cancelling the prompt records no event, and that confirming records exactly one event with the right level number.